Unsigned 16-bit grayscale images that use the full 16 bits render wrongly when converted to 8-bit. Samples of 32768 and above come out dark instead of bright, so bright regions of an image box print or display inverted. Bright samples should map to bright output.

In convertTo8, when the high bit is between 8 and 15, each sample is read with BitConverter.ToInt16 and masked with ~temp16. The result is stored in an Int16 pixOneByteData. With nHighBit at 15, temp16 works out to zero, so the mask keeps every bit. Any sample at or above 32768 then becomes negative and lands at the dark end of the window. Lower high bits clear the top bit, which is probably why only full-range data shows the problem. The fix is to read the unsigned branch with ToUInt16 and widen pixOneByteData to int, so that masked unsigned values stay non-negative. Reinterpreting after the fact would keep the narrow type that causes the wrap.

Widening to int means I still need to check the other places that assign or consume pixOneByteData, including the signed branch, for narrowing casts. A test should feed 0, 32767, 32768 and 65535 as unsigned samples with high bit 15, windowed over the full range. It should assert the output is non-decreasing: 0, 127, 127, 254. Above all, 32768 must not drop below 32767.